In the login tests, the happy-path login check is written out twice: `ProgramLogin_Ingresa` repeats the login call and its success assertion that the shared test helper already performs. I want that test to reuse the helper and still check the returned user data, so the tests stay short and consistent.

Right now the parameterless `Ingresar()` helper calls `Ingresar("ana", out objDatos, out stError)`, asserts the return is 0, and then throws the data away because it returns void. `ProgramLogin_Ingresa` can't use it, since it also needs to check `objDatos`, so it repeats the same declarations, call and assertion before comparing the data with `new object[] { "ana" }`. The fix is to have the helper return `objDatos` cast to `object[]`. The test then becomes a single assertion on that return value. Other callers that ignore the result keep working because C# allows discarding it.

I'm not adding a second helper or an out parameter, because returning the data is the smallest change. The cast will throw if the login ever yields something that isn't an `object[]`. That would still fail the test clearly, after the return-code assertion has already passed. The test itself still checks both the 0 return code, through the helper, and that the data is exactly `{ "ana" }`.